Quad3 holds four corners as eight numeric fields, Coordinate1 through Coordinate8, but it has no behaviour of its own. A new instance is not put into a defined state when it is built. To set the corners, copy a quad, turn a rectangle into a quad, scale one quad by another, or compare two quads, callers have to assign or read all eight fields by hand. Quad3 should do these things itself, the way the neighbouring geometry types such as AffineMatrix and Rectangle are gaining them. That removes error-prone repeated code and fixes the corner ordering in one place.

Right now Quad3 has only the dynamic-field plumbing it inherits from DynamicBase2, such as __hx_getFields, plus its eight Coordinate fields. Nothing sets them at construction, and nothing gives them meaning as four corners. AffineMatrix and Rectangle are getting a static construction step that calls DynamicBase2.Init and then sets a known default, so Quad3 should follow the same pattern. A static InitQuad3 will call DynamicBase2.Init and then Reset, and Reset will zero all eight coordinates.

Everything else will go through one setter, SetCorners, which takes x, y pairs in corner order and returns this so calls can be chained. Reset, CopyFrom, MultiplyBy and SetBounds all call it, so the mapping from Coordinate fields to corners exists in only one place. Making every setter return this matches AffineMatrix.SetValues. AffineMatrix's CopyFrom returns void, but returning Quad3 here lets Clone be written as new Quad3().CopyFrom(this). SetBounds builds an axis-aligned rectangle with corners in the order top-left, top-right, bottom-right, bottom-left, and I am documenting that order because anything that consumes the quad depends on it. MultiplyBy multiplies each coordinate by the matching one in the other quad, in place. It is not a geometric transform, though the doc comment only says it multiplies each coordinate by the matching one.

There are some edge cases. MultiplyBy and CopyFrom read all of the other quad's values before they assign anything, because they are arguments to SetCorners, so passing this quad as its own argument is fine. EqualsQuad uses plain == on doubles, so NaN coordinates will never compare equal, and negative zero will equal zero. I am naming it EqualsQuad rather than overriding Equals so that hashing and the base class's equality contract stay untouched. Clone depends on the parameterless Quad3 constructor producing a usable object. It probably runs InitQuad3, but I still need to check the constructor wiring.

Tests should check that a new quad is all zeros. They should check that SetBounds(x, y, w, h) puts the corners in the documented order, that Clone gives an equal but separate instance that does not change when the original does, and that MultiplyBy is element-wise, including when a quad is multiplied by itself. They should also check that EqualsQuad fails when only one coordinate differs, and that each chaining method returns the same instance.